The generated controller partials for the tendering pages declare protected view-control fields and using directives that nothing references. The clutter makes the generated code harder to read and may produce unused-member warnings. The unused declarations should go, and the pages should behave exactly as before.

In this partial controller, the protected MVCViewTable field for the notification general information section table, the long frmMainForm…TblNotificationGeneralInformationSectionTable field, is declared but probably never assigned or read. The summary above it says each initializer fills only its own field and its children. Its child row and cell fields, Row3 and Row3TdCell1, and _divDivRecurrenceMarginTop stay declared. The sibling controllers have the same leftovers: the redirection section table field, the tblTable and toolbar fields, the ShareDocDataContract alias, and the AlneDex.Mvc.CommonBusiness using. I am removing only the declarations and leaving the initializers and child fields alone.

Before deleting, I still need to search every partial of this controller, the views, and any derived classes. A protected field could be touched by a subclass or by reflection on the field name. If it is still referenced anywhere, I keep it. After that, a build shows that no compiled code refers to the field. A rendering check of the notification page should confirm that Row3 and its cell still appear.